Two private backing fields on this entity in BizPortal.Entity have sloppy names. The MD5 property is backed by `_mD5`, and the FileStream property is backed by the misspelled `_fileStram`. Rename them so the code reads cleanly, with no change to behavior or the public surface.

The entity exposes MD5, mapped through XDataColumn to the "MD5" column and marked XJSONColumn, and FileStream, an upload-only stream with no column mapping that the entity never disposes. Their backing fields are named `_mD5` and `_fileStram`. The first uses odd casing and the second is a typo. Both are private and reached only through the simple getters and setters. I'll rename them to `_md5` and `_fileStream` and leave the property names, attributes and accessors alone. That keeps the column and JSON mapping keyed on the public MD5 property exactly as it is.

The one thing that could break is code that refers to the old field names by string, for example reflection or serialization that reads private fields. I should grep the project for "_mD5" and "_fileStram" to confirm nothing does. Since the behavior doesn't change, a new test adds little. If one is wanted, it would round-trip MD5 and FileStream through their properties and check that the MD5 column mapping still resolves.